The game builds every file path with hard-coded backslashes: the startup folder, the "hatter" and "kepek" subfolders, and the high-score folder under the common application data folder. On a system whose directory separator is not a backslash, these paths come out wrong and images and scores cannot be found. Paths should use the platform's own separator and still end with a trailing separator, so callers can keep appending names.

Today út() takes Application.StartupPath and appends a literal backslash. It then compares the result with the Visual Studio IDE folder and, if they match, swaps in the fixed install folder. Hatter and Képek append "hatter\" and "kepek\" to that result. SikerlistaPath glues "\Cyveno\Hurra\" onto the CommonApplicationData folder and creates the directory if it is missing. The cause is simply the literal separators. Callers concatenate names directly onto these strings, for example Képek plus "vic" with a separator, so the trailing-separator contract has to stay. That means I keep the concatenation style and append Path.DirectorySeparatorChar rather than switching everything to Path.Combine.

For SikerlistaPath, Path.Combine with the three parts reads cleanly. I still append a separator, because Combine leaves none at the end. The IDE-folder comparison keeps its backslash literal. It only ever matches on Windows, where the separator is a backslash anyway, so behaviour there is unchanged. The image-folder code that appends "vic\" needs the same treatment. Other call sites, such as the help file path, probably need a look too. A test should check that each property ends with DirectorySeparatorChar and contains no hard-coded backslash on a non-Windows separator.